The minigame flag buttons, including the star variants in their normal, hover and pressed states, always show the scene's built-in English artwork, even when another language is chosen. They should show that language's button art, and English should look exactly as it does now.

The six minigame flag fields in MegaGUI (plain, star, each in n/h/p) are typed as Texture. I read n/h/p as normal, hover and pressed. That suggests they probably end up as GUIStyle state backgrounds, and those need a Texture2D. The localised images that now load at runtime are built as Texture2D through LoadImage but are stored in a Texture array, so putting them into these fields will probably need an `as Texture2D` cast. I am narrowing the fields to Texture2D rather than casting at every use site, so the inspector and the runtime swap agree on one type. Imported image assets are normally Texture2D, so the existing inspector references should survive the narrowing, but I still need to check the scene in case any of them is not.

Any texture that is missing, whether it never loaded or the loading failed, has to leave the scene texture in place. A test should check three things: a non-English language shows the localised flags, English is unchanged, and a missing file falls back to the original texture.